Some device and game tests fake a paying player by writing internal state directly: an analytics purchase counter, or the extra-life inventory flag. The shop, purchase handling and bookkeeping in between go untested. These tests should make a real purchase through the menu shop, as a player would.

Right now `InterstitialOrderAndSpendLimit` seeds the `LocalAnalytics.ItemsPurchased` counter through the `World.Start` argument. The later interstitial test calls `getEvent(ITEMS_PURCHASED).Set(5)` in the middle of the run. So both tests assume a purchase has already been counted, and neither checks the path that counts it. If the shop stopped updating analytics, or the ad logic read the wrong event, these tests would still pass. The extra-life test in GameTests has the same blind spot, since it sets `InventoryHasExtraLife` directly. I want one shared World helper that prepares the test's own store to let a chosen SKU through. It would then click Shop, click the price button, wait, and close the shop. All three places can call it, so the logic lives in one spot and no test pokes at state.

Some edge cases need care. The purchase has to happen after "wait 7", once the menu is up. One 4.99 coin pack has to be enough to count as a "good user". That is probably true, but I still need to check it against the spend limit, which the old seed set to 5 purchases. In the mid-run test, the helper now spends extra frames on clicks and a wait before the "frames 1" check. So the test should still pin down two things: the interstitial is gone right after the purchase, and "Cannot show to good user" is logged.